Saving a vehicle on the Administrations detail page only carries the chosen driver over to the server. An edited licence plate or description is lost. Opening a vehicle whose driver appears more than once in the driver list can also crash. Edits should be saved in full, and the driver should always be selected.

In the save path, the code fetches the administration through _apiManager.GetAdministration(CurrentEquipment.Id) and copies only DriverId into EmployeeId before sending it. So whatever the user typed as serial number or description on CurrentEquipment never reaches the server. I will copy CurrentEquipment.EquipmentHeader.SerialNumber into LicensePlate and CurrentEquipment.Description into Description in that same place. That keeps the server's copy as the base and overlays the edited fields, so I don't have to rebuild the whole object. I should check that EquipmentHeader is always set at that point.

The driver is picked with SingleOrDefault on DriverSearchItems. That throws if the list holds the same id twice, and it runs inside BeginInvokeOnMainThread, where CurrentEquipment could already be null. I will switch to FirstOrDefault with a null-safe DriverId. I'll also keep the current SelectedDriver when no match is found, rather than clearing it. SelectionListDialogViewModel has the same SingleOrDefault pattern and needs the same fix. Tests should check that an edited plate and description survive a save and reload, and that a duplicated driver entry still selects the right driver.